When I rotate a placed image a quarter turn, it comes out stretched or squashed instead of keeping its proportions. For example, a 200×100 picture turned 90° on a portrait page should end up about half as wide as it is tall, both on screen and in the saved PDF. Rotating an image should never distort it.

RotateSelectedImage turns the selected image by 90 degrees, clockwise or, by adding 270, anticlockwise. It then swaps WidthRatio and HeightRatio so the box fits the turned image. Those ratios are fractions of the page width and of the page height, which are not the same lengths unless the page is square. A straight swap therefore gives the new box a width of height-ratio times page width, when it should match the image's old height in page units. On a portrait page this stretches the turned box and distorts the image. The fix is to swap the sides in page units. I look up the page size from _pdfDocument.PageSizes by the image's PageIndex, then scale the new WidthRatio by pageSize.Height / pageSize.Width and the new HeightRatio by the inverse. On a square page this reduces to the old swap. I also update the summary comment to match.

A test should insert a 200×100 red PNG and rotate it clockwise. After saving, it should measure the red bounding box in the rendered page and check that width over height is near 0.5.